In the Tree of Eternal Fortune tree-shake bonus, turning insta-spin on means the media controller never gets the current round's prize list. It is left with stale or missing prizes, so the bonus may fail to drop its prizes or finish. With insta-spin on, the bonus should show its own prizes and end normally.

Right now, when _bInstaSpinEnabled is false, the code queues a dummy action on _pSprite_Timer, and that call evaluates _pMediaController.InitMediaController(iBetPerLine, _pArrayList_Waves, _pSet) as the queued payload. When insta-spin is on, the whole block is skipped. InitMediaController then never runs, and the old comment just assumes an earlier call already left a usable prize list. That assumption breaks on the first bonus of a session, and probably whenever the waves differ from the previous round.

The smallest fix is an else branch that calls InitMediaController directly, with the same arguments and no timer action. Queuing the action anyway would bring back the delay that insta-spin is meant to remove. The non-insta path stays as it is, and the comment should now say the controller is initialised in both modes. A test should build a fresh tree-shake media controller and bonus round with insta spins on, then call InitBonus. It should drive UpdateLogic and UpdateGraphics and assert that IsFinished becomes true within a bounded time.